The flyout menu and the home page each get a view model that is cut off from the running app. Each one builds its own separate app host and resolves the view model from it, so it holds different service instances. Both should share the running app's services, and tests should confirm it.

Today MainNavMenuPage sets its BindingContext from MauiProgram.CreateMauiApp().Services. HomePage does the same for HomePageViewModel. Each call builds a whole new MauiApp, so the MainNavMenuVM and HomePageVM get their own _contentRepo and other dependencies. Those are not the instances the rest of the running app uses. State written through one repository is invisible to the other. Building a host per page is also wasteful. The fix is to resolve from Application.Current.Handler.MauiContext.Services, the running app's provider. That is simpler than moving to constructor injection for the page, which would mean changing how Shell creates these pages. It does assume the handler and MauiContext already exist when the constructor runs, and that needs checking for HomePage as the first page.

For tests, I want to assert identity, not just that the view model exists. In the menu tests, I take the flyout content's BindingContext as a MainNavMenuVM and read its private _contentRepo by reflection. Then I check it is the same object as the test's Repo. The reading-list tests get a matching check on HomePageVM after sign-in.